The index-file writer in the basic exporters no longer builds against the shared Tools library. That library now names the release modes by output shape, multi-page or single-page, and its release-data lookup is no longer reached the way this file reaches it. Because of this the exporters assembly cannot be produced, so the program cannot load the exporters and the new export tests cannot run. The writer should build again and behave exactly as before: one index line per document for multi-page output, one line per page for single-page output, and the same sample preview.

The writer has three parts. WriteDocumentIndexHeader picks its columns by release mode. WriteDocumentIndex writes either one line per document, with output file name, page count and index values, or one line per page, where only the first page carries the index values. A sample routine builds a small preview from releaseData and ends it with "..." when the real output would be longer. Every branch compares against ReleaseMode.ReleaseDocumentPerDocument or ReleaseMode.ReleaseDocumentPerPage. Every lookup calls releaseData.GetData(format, args) as if GetData were an extension method on the dictionary.

Both of these break against the Tools library as it now stands. The enum members are probably called MultiPage and SinglePage now, so the old names no longer resolve. GetData is probably still available as a static helper on Galtarix.VRS.UI.Common.Tools.Utilities, but it can no longer be relied on as an extension on IDictionary<string,string>. The mapping of old modes to new ones is direct. Per-document release produces one file per document, which is the multi-page case. Per-page release produces one file per page, which is the single-page case. I'll swap the names one for one and leave every condition exactly as it is.

For GetData, the obvious move is to call Utilities.GetData(releaseData, ...). That fails here, because this file sits in namespace Galtarix.VRS.UI.Common.BasicExporters.Utilities. Inside it, the bare name Utilities binds to the enclosing namespace before it reaches the class imported with the Tools using. Writing the fully qualified class name at every call would work, but it makes the lines very long. Renaming the namespace would affect every file in it. A using alias, ToolsUtilities = Galtarix.VRS.UI.Common.Tools.Utilities, is the smallest and clearest fix, and each call becomes ToolsUtilities.GetData(releaseData, format, args). The JobsManagement project hits a similar name collision with WaitingDialogInfo and settles it with an alias in the same way, so the approach is consistent across the projects.

The format strings and arguments stay exactly as they are: DocumentOutputFileName[{0:D}], PageOutputFileName[{0:D}][{1:D}], IndexField[{0:D}] and IndexValue[{0:D}][{1:D}]. Output therefore depends only on the helper producing the same key and the same fallback for missing keys as the extension did. That is worth checking in Tools, especially what it returns when a key is absent, because the sample routine asks for keys such as a second document's values that may not be populated. The "..." condition must still fire for a per-batch sample or for single-page mode. That is the only place the per-page mode is named outside the main branch.

Other exporters and settings code in this assembly probably use the old ReleaseMode names or the GetData extension too. Those need the same treatment before the assembly builds. I'll search the project for both rather than trusting this file to be the only one.

For tests, the new export tests load exporters from the program folder by Guid, so a successful load already proves the assembly builds. Beyond that, a focused check should write an index for a two-page document in each mode. In multi-page mode it should give one header and one line holding the document file name and the page count 2. In single-page mode it should give one line per page with document and page numbers, with the index values only on page 1. Delimiter and double-quote settings should be respected in both, so a value containing quotes or separators comes out the same as before.